Searching own colours by creation date gives wrong results on machines whose regional settings are not US-style, for example a day-first culture such as German. The date bounds should be interpreted the same way regardless of the machine's culture. Then a date-range search returns exactly the colours created in that range, and results no longer depend on where the code runs.

The search converts its tick bounds into dateMin and dateMax and passes them to Manager.SearchOwnColor.Select as ToShortDateString() strings. That format follows the current thread culture. Under de-DE the string comes out day-first, while the stored created dates look month-first, like "03/20/2026". So the range comparison is probably done on mismatched text, and a search can match the wrong rows or none at all. The time of day is already dropped, and I keep that. I will format both bounds as yyyyMMdd using CultureInfo.InvariantCulture. That form is fixed and sorts correctly as text. I won't reach for some other culture-specific format, because any culture-specific format brings the same problem back.

The query side still has to compare a yyyyMMdd string against the stored value. The shared Where builder gains filter conditions with a {0} placeholder, so the select can probably express a conversion in its filter. I still need to check that the Select's date filters use this and do not rely on plain column equality. The existing comment says OwnCreatedDateStartRange and OwnCreatedDateEndRange are never passed, and that stays true. A test should save colours created 03/10/2026 and 03/20/2026, switch the thread to de-DE, search 18 to 25 March, and expect only the second GUID. It must restore the original culture afterwards.